The storage interface in com.miletra.dna.workflow.storage does not compile. Its using aliases point WorkflowException and StorageException at the engine.exception namespace, but those types live elsewhere. It should reference the real exception types so that the storage layer and its callers build and agree on which exceptions are thrown.

Right now the file aliases StatusException, WorkflowException and StorageException all to com.miletra.dna.workflow.engine.exception. Only StatusException is defined there. Its new class sits in that namespace and derives from an unqualified WorkflowException, which probably resolves up the namespace chain to com.miletra.dna.workflow.WorkflowException. StorageException belongs to com.miletra.dna.workflow.storage itself. So two of the three aliases name types that do not exist, and every method signature using them breaks. I keep the StatusException alias as it is and repoint the other two to com.miletra.dna.workflow.WorkflowException and com.miletra.dna.workflow.storage.StorageException.

I could add copies of the classes in engine.exception instead. That would give two unrelated exception types with the same name, and catch blocks would silently miss one of them. Retargeting the aliases keeps every signature in the file unchanged. Other files that import these exceptions probably have the same bad paths and still need a look. The main check is that the project builds. A test should also confirm that a StorageException thrown by a storage implementation is caught by callers that catch that same type.